Character has a private helper that scans the player inventory for the first item with a given weapon ID. The inventory's own knife-consuming code repeats that same scan inline. The lookup should have one home that Character, the knife logic and future callers all share. Gun-equipping behaviour must not change.

Character's FindInInventory loops over playersinv.Contents and returns the first Item whose ID_Weapon matches, or null if none does. The code that equips the default gun uses it twice: once to check for the 9mm (ID 1), and again after picking it up from PFB_Weapon_Gun9mm. Inventory.OneKnifeUsed has its own copy of that loop with the ID fixed at 0. The scan is about the inventory, so it belongs on Inventory. I'll make it a public FindItem(weaponID) there that keeps the same first-match-or-null behaviour. Character then calls playersinv.FindItem, and its private helper goes away.

The null path is the one to protect. When no gun is held, the fallback pickup still has to run, and the second lookup has to find the gun that was just picked up. A test should equip with an empty inventory and with a gun already held, and also cover using the last knife.